The error pages for out-of-memory and critical exceptions load their HTML templates from embedded resources, but they look them up through FileManager.Location. That is not where the resources are resolved now. These pages should load their templates from the same resource source the rest of the control uses. Otherwise, showing an error can itself fail.

Both WriteOutOfMemoryExceptionHtml and the critical-exception writer call ResourceHandler.GetAssemblyResourceStream with FileManager.Location plus a template name ("Html.OutOfMemoryException.html" or "Html.CriticalException.html"). They then read the whole stream with a StreamReader. The surrounding work in the project is settling FileManager's static members on single names. The handlers all move from assorted language accessors to LanguageManager. The resource lookup here should follow the same pattern and go through FileManager.ResourceStore. I'm only changing the first argument. The template names and the read-to-end logic stay as they are.

I still need to check two things: that ResourceStore is the type GetAssemblyResourceStream expects, and that no other callers pass Location. A missing resource now probably surfaces as an exception built from the ResourceHandler texts. That would be a bad failure mode inside an error page. A test should render each page and assert that the template HTML is written out.